When a document is edited in the store and in the local folder before a poll sees either change, the client quietly drops the local edit. The upload is skipped, nothing appears on the dashboard, and the next poll overwrites the file with the store's version, so the user's work is lost without notice. Instead, this should be reported as a conflict on the dashboard, with the local version kept. The conflict dialog should let the user open either version, keep the store's version, or restore the local one to both the folder and the store.

Right now the provider's backup path compares the cached server time with the live one. If they differ by more than 2 seconds, it logs the "changes on both sides" case and returns true. It does the same for a trashed server copy. Neither path reports anything, so the dashboard never lists a conflict. On the resolve side, the shell's ResolveConflict handling uses Retry only to re-upload for FileAccessDeniedToUpload. A ServerChangedLocalChanged conflict therefore has no way to bring the local version back, even if one were reported.

The provider should report the conflict at both early returns, with ServerChangedLocalChanged and ServerDeletedLocalChanged. Before reporting, it copies the local file into the document's revision folder under a timestamped name, which becomes the "previous" version. Reporting a conflict and still uploading would overwrite the remote edit, and keeping silent loses the local one, so keeping a copy and reporting is the only choice that preserves both. In the shell, Retry for ServerChangedLocalChanged marks the conflict resolved and copies the revisioned file back over the local path. The existing upload of local changes then carries it to the store, so I need no second upload route. I guard that copy with a File.Exists check on the revisioned path, because a missing copy should leave the conflict listed rather than throw. The conflict-type names ServerChangedLocalChanged, ServerDeletedLocalChanged and RemoteRemovedLocalChange become aliases of the LocalChange_ServerChange / LocalChange_ServerDelete values. That way code using either spelling probably picks the same dialog.

The test's store fake needs two helpers: one to put a new revision of a document's content, and one to read the current content back. They let me change the store side and check the result.

The UI test itself is Job14. It puts a document, waits for it locally, then changes the store and the local file back to back so that one poll sees both. It waits for the dashboard's conflict row by reading mConflictedActivityItemList and asserts the type is ServerChangedLocalChanged. It then triggers a poll and waits for the store's version to land in the folder. To resolve, it shows the conflicted items, selects the row, runs the context menu's Opening handler, and posts the first item's click. I use Post rather than On because the click opens a modal dialog that would otherwise block the call. To check what the Open Previous and Open Current buttons open, I point WINDOWS_SHELL_OPEN at a small script that appends the opened file's content to a log. The test then looks for "local v2" and then "store v2" in that log. Leave It As must close the dialog and clear the row, with "store v2" both in the store and on disk. A second round with Restore Previous must put "local v3" back in the folder and, eventually, in the store.

Waiting for a document to appear on the dashboard currently triggers one poll and then waits. A poll requested while another is running is lost, and that can hang the wait. I will re-trigger the poll from inside the wait loop whenever more than 5000 ms have passed since the last request.

One edge case is timing. If a poll slips in between the store update and the local write, the test sees a plain download instead of a conflict. Writing both immediately one after the other keeps that window small. The wait for the conflict row is what pins the behaviour down.